The startup scene built in code has no object carrying the platform ad configuration. The race scene's revive offer can use a video ad, and the finish window is now part of the test scenes. Code that needs the Android app ID, the Unity Ads ID or the AdMob banner and interstitial IDs finds nothing to read. The startup scene should provide this configuration and keep it alive across scene loads.

Today the startup builder creates the Loom object with DontDestroy and then hands off to LoadLevelTime, which moves on to Constants.Scenes.MENU. Nothing in that scene holds a Configurator. The race scene now gains game-over windows, including a revive button for ReviveReason.VideoAd, so the ad code those paths reach probably looks up the configuration and comes up empty. I set it up where the real scene would: a "Configurator" node with DontDestroy, so it outlives the jump to the menu. It carries one Android Configuration built from Constants.Android.APP_ID, plus a PlatformConfiguration for RuntimePlatform.Android that uses Constants.Android.ADMOB_FULL_SCREEN_ID.

The Unity Ads and banner IDs get placeholder strings, because no constants exist for them. The list type needs System.Collections.Generic. A test should pin down that, after the menu loads, the Configurator still exists and reports the Android configuration. I still need to check how Configurator picks its entry on a non-Android runtime platform.